The print options dialog has only a couple of tests that open and close the form. Its working behaviour has no coverage. Three areas need regression tests. A page-number field added through the header/footer controls should reach the specification's page layout when the user applies it. A style sheet saved with certain settings and then loaded again should restore those settings. Editing a tender-summary section item's cost should update both the item and the list display. These paths involve dialogs and permission rules that are easy to break without anyone noticing.

The test class for the print options form currently only shows and closes the form against a specification opened from a test file. That proves construction works, but nothing checks that the controls feed back into the specification or into saved files. I want to drive each feature through its real buttons, the same way a user would, using the existing helpers: SpecFile.Open, NewForm, Modal.Find and Modal.Run.

The first test is the simplest. It clicks cmdPageNo, then cmdApply, then closes the form and asserts that objSpec.PageLayout.HeaderLeft contains "[!PageNo]". I am assuming the page-number button inserts into the left header by default. If the default target turns out to be a different box, the assertion has to change. The check runs after the form closes, so it confirms that apply really commits the change rather than leaving it as form state.

The style sheet round trip has more moving parts. Loading and saving style sheets is restricted to common (office) editors. So I save MelreRix.modPublicValues.UserPermission, set it to CommonEditor for the test, and put the old value back at the end. A try/finally would be more robust against an assertion failing mid-test, and I should probably use one. The styles panel is opened by clicking the lblStyles label. Label has no PerformClick, so I call the protected Control.OnClick through reflection. I uncheck chkContents and run cmdSaveAs with Modal.ChooseFile pointing at an "office" file next to the spec, using GetFileExtCSSSpec for the extension. Then I check that the file text contains ShowTableOfContent="0". Next I re-check the box and run cmdLoad. The handler answers "Yes" on any MessageBoxForm, which is probably a confirm-overwrite prompt, and otherwise chooses the same file. After the load the checkbox should be unchecked again. The file lands in the spec's directory, so I need to confirm that SpecFile.Open hands out a disposable copy.

The tender summary test turns on chkTSEnabled and selects the first item in lvSections. That list lives inside the UcDocumentView2 user control, so I search within that control first. It then adds the item with cmdTSAdd, selects the last row of lvTSItems, and opens the edit dialog. Inside frmEditTenderSummaryItem it sets txtCost to "1500" and clicks OK. Any other form is ignored. The assertions then check the clsTenderItem in the row's Tag for a Cost of 1500.0, and the "tsCost" subitem text for "1,500". That grouped formatting depends on the culture, so the test machine's culture may make it flaky. I should check how the cost column is formatted.

Other files change too. A new RevisionTests file follows the same Modal pattern for frmRevisionsPublish, so these tests fit a broader UI test effort. The Modal helper has to support Run with a per-form callback, plus ChooseFile, Click and the Seen collection.

Together, the three tests pin down that apply writes the header field, that a saved style sheet round-trips the table-of-contents flag, and that an edited tender item's cost reaches both the model and the displayed column.